The sign-in window's list-building code is hard to read. The config entry for each day is held in a local called `value`, and each list cell in one called `ui_Com_qiandao_item`. Both names say nothing about what they hold, and the long type-derived one makes every line in the loop noisy. Anyone who changes the reward display or the current-day tracking has to decode those names first. The wanted outcome is the same window behaving exactly as it does today, with the loop's locals named for what they are so the logic can be followed at a glance.

The loop walks the sign-in days. For each day it takes `GetSingListRespose data` from `GetData(i)` and pulls the matching `SignInfoPO` from `PropertyManager.GetValue<SignInfoPO>(i)`. For the days where `i < 7`, it adds a `UI_Com_qiandao_item` from the list pool, sets its data, title and the highlight, other-day and claimed images. It then shows the gold count, the icon or the gun icon depending on `rewardType` (0, 1 or 2), and keeps the gold icon as `_point` for the coin-fly animation. Any other index fills `m_sign_seven` instead. After either branch, the day whose index equals `_curSignData.day` stores its config in `_curInfo`.

There is no bug here. The problem is names. `value` is the name a generic lookup would hand back, and it reads like a dictionary value rather than the day's sign-in config. `ui_Com_qiandao_item` repeats the type name, and it appears on nearly every line of the inner branch. I want `info` for the `SignInfoPO` and `item` for the list cell. Both are short and both match what the code calls them elsewhere: the cell's own `data` field and the `_curInfo` field that the config ends up in. I am keeping `data` for the server response because it is already clear in context and it is used throughout this loop body.

I considered also pulling the per-reward-type branch into a helper, or restructuring the duplicated `data != null` check inside the block that is already guarded by `data != null`. Either would be a behavioural refactor mixed into a rename. That makes review harder, and the redundant check is harmless. So I am limiting this to renaming locals. Every use of the two locals has to change together, including the `m_sign_seven` branch and the final `_curInfo = info` assignment, which sits outside the `i < 7` block. Neither name is visible outside the method, so no other file should need touching. I still want a quick search to confirm that no `info` or `item` already exists in an enclosing scope or as a field that the shorter name would shadow.

On edge cases: the rename must not change which day wins `_curSignData`. The comment notes that later claimable entries overwrite earlier ones, and that ordering stays intact because only identifiers change. Likewise `_point` must still end up as the last gold-type cell's icon. The cast with `as` can return null if the pool hands back a different component type. That is true today as well, and I'm not changing it here.

A test, or a manual check, should pin down that the rendered window is identical. With a list where one day is claimable, some are already claimed, and one of each reward type is present, the titles, icon URLs, the "x" gold text, the visibility flags and the seventh-day panel should all match the current output. `_curInfo` should also still refer to the config of `_curSignData.day`.